The XML doc comments in the test projects refer to components by bare numbers such as 011, 014, 015 and 016. Nobody can tell which project each number means without outside knowledge. The comments should name the actual projects (MELVATIA.SIAP.AccesoDatos and so on) so they make sense to readers.

The summary on AnfitrionWeb says it runs code inside a hosted ASP.NET application during a request. It says the HttpContext is read by "011" through MelvatiaManejadorBitacora, and that the Web.config used is "the one of 016" in MELVATIA.SIAP.Servicios.Tests. Those numbers are unclear labels that also appear elsewhere in the code. The other test summaries use the same shorthand. In PruebasAccesoDatos, 011 is clearly the data-access layer, and in PruebasServicios, 016 and 014 are the services and business rules. I will replace each number with the full project name: 011 becomes MELVATIA.SIAP.AccesoDatos, 014 MELVATIA.SIAP.LogicaNegocios, 015 MELVATIA.SIAP.Presentacion, and 016 MELVATIA.SIAP.Servicios.

I am choosing full names rather than adding a legend that explains the numbers. A legend would keep two naming schemes alive, while full names read correctly on their own. Only comment text changes, with no behaviour change, so nothing needs testing beyond a clean build. I should still search the other files for any remaining bare numbers so the wording stays consistent everywhere.